The address-style entity that links a person to a municipality and a state does not expose several columns the database now holds: a numeric state reference, billing, priority, region and status data. Queries cannot read or write these values, so the model needs to match the table.

Right now the entity knows its state only through the `CodigoUf` string and `CodigoUfNavigation`. The table also carries a numeric state id and columns for billing, priority, region and status, and none of them reach the application. `Uf` is gaining its own `Idunidadefed`, `Cuf` and `Uniao` fields, so I want a second reference from this entity to `Uf` keyed on that id, next to the string code. I will keep the string code because existing code probably still uses `CodigoUfNavigation`. The numeric id stays nullable (`int?`) since older rows may lack it, even though it is a plain `int` on `Uf`. Region is a nullable `decimal`, and the billing, priority and status fields are strings.

With two navigations to `Uf`, EF cannot pair them by convention. The context configuration needs a look to map `IdunidadefedNavigation` onto `Uf.Idunidadefed` as the principal key. The related `Status` columns on the other models need mapping the same way. A test should load a row with a null id and one with a set id, and check that both state navigations resolve.